The project tree presenter carries a duplicate of the helper that walks nested tree nodes, which probably stops the partial class from building. The tree's lookups should rely on a single definition so the presenter compiles and nested nodes are still found.

ProjectTreePresenter is a sealed partial class. In this part, a private static iterator GetNestedViewModelsFrom<T> walks a sequence of ViewModelBase depth first. It yields each item that is a T and then recurses into the Items of any IComponentContainer. The filtering overload just above still calls GetNestedViewModelsFrom<T>(seed).Where(predicate), so I am not removing the behaviour, only this copy. My working assumption is that an identical signature lives in another part of the partial class, which would make this one a duplicate member. I still need to confirm that before deleting it. Removing the copy here seems better than removing the other one, because the remaining definition probably sits next to the rest of the tree-walking code.

After the change I have to check that the surviving definition has the same semantics. That means a parent is yielded before its children, containers that are not T are still descended into, and IComponentContainer.Items is the ObservableCollection the walk expects. A test should build a device with a task manager, a task and a POU folder holding programs. It should then show that lookups by type and predicate reach nodes nested several levels down, such as a TaskViewModel under its TaskManagerViewModel, and that nodes appear in parent-before-child order.